The boss enemy class is hard to read because of its local variable names. A local MoveSpeed shadows the MoveSpeed property. A local position shadows the position field. Other names are vague, such as ewidth, sound and tmpMaxShots. There are also redundant float casts and doubled parentheses in conditions. This makes the shooting and movement logic easy to misread, and it invites bugs when someone edits it. Please clean up the naming and the small syntactic noise so the intent is clear, in step with the other enemy classes. Gameplay must stay exactly the same.

This class is a boss-style enemy with a shield, a health bar and phased shooting. A few locals make it harder to follow than it should be. In the damage handler, a local Vector2 named position is copied from this.position and then shifted up by 100 to place the damage text. It reads as if the enemy's own position were being changed. In the movement branch, a float named MoveSpeed is declared equal to this.MoveSpeed, which does nothing except shadow the member. The jumping branch declares another local MoveSpeed, scaled by 0.8f, so the same name means two different speeds a few lines apart.

The fix I want is renaming with no change in behaviour. The damage-text offset becomes displayPos. The plain walking branch drops its shadow and uses the MoveSpeed member directly, which gives the same value. The jumping speed becomes jumpMoveSpeed so the 0.8 factor is visible wherever it is used. In LoadContent, sound becomes soundPath, matching the naming the sibling enemy classes are getting. In the bounding rectangle getter, ewidth becomes width, since it is simply the width passed to the Rectangle. tmpMaxShots becomes maxShots. It is still set from _maxShotsFired and doubled when GetHealth() drops below 0.34f, and it is compared against _shotsFired in both places.

I also want to remove the float casts in the tile calculation. posX is already a float. Position.Y is probably a float too, since Position looks like a Vector2, so I'll confirm that before dropping the cast. Both divisions stay float divisions, because the dividend is float even if Tile.Width and Tile.Height are integers. Math.Floor and the int conversion then produce the same tileX and tileY. The extra parentheses around the health conditions in the shot-targeting code go as well. That does not touch precedence: the first condition is still _shotsFired == 1 combined with GetHealth() > 0.33, and the fallback is still GetHealth() < 0.34.

I considered a larger refactor, such as pulling the shot-count logic or the move-speed selection into helpers. I'm holding back because the goal is readability with zero gameplay risk. Renames are easy to check by eye, and restructuring a state machine with timers such as _shootingWaitTime, ShootingDelayTime and ShootingCooldownTime is not.

Edge cases to watch: the renames must not clash with existing members. width inside the BoundingRectangle getter must not hide anything important, and localBounds.Width is still referenced explicitly there. Removing the walking-branch local is safe only if nothing in that scope assigned to it, and as far as I can tell it was only read once. The inconsistent 0.33 and 0.34 thresholds stay exactly as they are. Changing them would be a gameplay change outside this cleanup.

There is no real behaviour to pin with a new test. The check is that the project compiles and the boss acts the same. It should load the same five sounds from the same folder. The damage text should appear 100 units above the boss. The boss should double its max shots when GetHealth() is below 0.34, and jumping movement should still run at 80% speed. If there are any existing tests for the enemy's bounding rectangle or tile-position logic, they should pass unchanged.